Raycasts across the game pick their physics layers with bare integers, usually 0 for the world and 12 for interactables, passed to Strafe_Utils.OnlyTheseLayers. In the bench code, for example, the button-hint ray uses {0,12} and the wall and floor checks that place the bench use {0}. Nobody reading these calls can tell which layer is meant without checking the project's layer settings. If a layer is ever renumbered, every literal has to be found by hand. I want these calls to name the layer they mean, and I want their behaviour to stay exactly as it is today.

Right now, the Bench raycast for button hints casts 3 units. It is masked with Strafe_Utils.OnlyTheseLayers(new int[]{0,12}), and it compares the collider it hits against QuestionMark and the other hint colliders. The placement code casts four more rays, each 2 units long and each masked to {0}: a middle wall check along -wallFacing, a downward floor check, and wall checks offset 2 units forward and 2 units back. These rays look for a ScriptedMovement component so the bench can ride on moving geometry. The literals 0 and 12 carry meaning only through a project setting that the code never names, and the same pattern repeats in ExplodingBug, BarrelSpawn, AggroStickActive, HeadGrab, CanyonBlockade, Glutton2_Controller, JobyBossController and others.

I'll give the two layers names, World for 0 and Interactable for 12, as integer constants on a small LayerNumber holder. Then I'll replace the literals at each call site. I'm using plain const ints rather than an enum or LayerMask.NameToLayer lookups. OnlyTheseLayers already takes ints, both as a single value and as an int[], so const ints drop in with no casts and no change to its signature. NameToLayer would add a string lookup at runtime on rays that run every frame. It would also silently return -1 if someone renamed a layer in the editor, which is worse than a compile-time constant. I'm also not changing the helper itself, so every mask stays bit-for-bit the same.

The main edge case is getting the mapping exactly right. The bench hint ray must still include both layers, or it would stop hitting the QuestionMark collider. JobyBossController's ray must keep QueryTriggerInteraction.Collide and stay limited to Interactable only. The comments in BarrelSpawn and LevelGeoGeneratorCanyon still mention "layer 0". That's harmless, but I could reword them later. Any other file that still uses raw 0 or 12 with OnlyTheseLayers probably needs the same treatment. A search for "OnlyTheseLayers(" should catch the rest. I need to make sure a 0 there really means the World layer and isn't some unrelated zero.

A test should check that LayerNumber.World equals 0 and LayerNumber.Interactable equals 12. It should also check that OnlyTheseLayers gives the same mask for the named constants as for the old literals, both singly and as the {World, Interactable} pair. If the project's layer names are fixed, an editor test could also check that LayerMask.LayerToName returns the expected names for these indices, so the constants can't drift from the project settings without anyone noticing.